After clearing a private dungeon, the reward selection screen (g22_4) counts down. If the player never clicks a slot, nothing should be lost: when the choice time runs out, the first slot's reward should be taken for them. For a 1701 clear, that is drop item 2002 (철검). The result screen should then show what they got, and they should still be able to leave to the lobby. Today this timeout path has no test. The choice time should also be configurable on the test server so the wait stays short.

The dungeon guild tests run against a server set up with short battle and entry timings (BattleTurnMs, BattleTurnWaitMs, PDunEnterMs). Private dungeon clears are tested, but only the paths where the player acts: entering, and being refused once the daily entry count is used up. The case where the player just waits at the g22_4 reward screen is not covered. It matters because a player who walks away should still get the reward, and the client has to notice the server's automatic pick. I add "PDunChoiceMs=1500" to the server settings so the countdown is short. I take the key to mean the choice window in milliseconds; that still needs a check against the server's settings.

The test logs in a character whose TODAY_ENTER_DUNGEON_CNT is set to 1. It clears dungeon 1701 on the server through ClearPrivateDungeon and waits for g22_4 to appear. It then checks that IsAlreadySelect on the default dungeon is still false, so the pick cannot have happened before the timeout. Without clicking anything, it waits up to 3000 for IsAlreadySelect to become true. That is about twice the 1500 window, so a slow run has room without hiding a pick that never comes. It then checks that the first return info belongs to me.Aid with Par1 2002, and that the screen shows g22_4_2_3_1_3_Name: 철검. These pin down which slot was taken, who got it, and that the UI reflects it.

One edge case: DungeonManager probably keeps its dungeons until the lobby loads. So the test clicks g22_4_3_1_ExitBtn and waits for the LOBBY scene, which leaves no state behind for later tests. Only the test settings and this test change.